The boss HUD can be shown with only the timer bar and no target characters. In that state, the per-frame HP drain and the exit path assume targets exist, and the HUD can stay flagged as active after the timer has faded out. Timer-only boss HUDs should exit and hide cleanly without errors.

Right now HandleHpBarDeltaDrain only bails out when isActive is false, and ExitBossHud has the same single guard before going on into its HP-bar logic. Both continue into code that probably iterates or dereferences targetCharacters. When the HUD runs only the timer, targetCharacters is null, so these paths can fault. Separately, the timer fade-out path plays "Fade Out" and starts HideHudAfterDelay but never clears isActive. So after a timer-only exit the HUD still counts as active, and a later ExitBossHud call would not early-return.

I'll add a null check on targetCharacters next to the isActive guard in the drain method. In ExitBossHud, a null target list should send the exit through ExitTimerBar and return, rather than running the HP-bar teardown. The fade-out method will also set isActive to false before scheduling the hide. That keeps a second exit call from running the fade again. A test should exit a timer-only HUD twice and check that there are no exceptions and that the fade-out plays once.